The database provider classes (OleDb, SQL Server, Oracle, ODBC) each build their data adapter in `CreateDataAdapter` through a throwaway local variable. The OleDb one also fully qualifies the parameter type for no reason. Tidy these into a consistent, minimal style without changing behaviour.

In the OleDb provider, `CreateDataAdapter` builds an `OleDbDataAdapter` around the command from `CreateComand`, cast with `as OleDbCommand`. It stores the adapter in `myadapter` and then returns it. `CreateParameter` writes out `System.Data.OleDb.OleDbParameter` in full, even though `OleDbDataAdapter` and `OleDbCommand` are used unqualified, so the namespace is probably already imported. I'll return the new adapter directly and use the short type name. Both edits are purely cosmetic.

The SQL Server, Oracle and ODBC providers have the same temporary-variable pattern, so I'll apply the same one-line return there for consistency. I'm keeping the `as` casts as they are. Swapping them for hard casts would change what happens on a type mismatch, turning a null command into an exception, and that is out of scope here. No new test is needed. The existing adapter and parameter creation paths should behave identically and just need to keep compiling and passing.